Skill targeting in battle depends on a skill's RangeType, and every place that reads it compares against bare integers 1 through 4. A reader has to remember that 1 means a single enemy, 2 all enemies, 3 the caster, and 4 the whole party. The battle damage code, the Spine player sprite's target setup and the skill data's effect-animation selection all repeat these magic numbers. Each of these checks should say by name which target range it means, so the code is readable and a change to a range value cannot silently leave one site behind. Behaviour must stay exactly the same.

In the battle file there are four switches on data.RangeType. Two build the real damage values and two build placeholder values. In the placeholder pair, the attack-type branch records 1 for each target and the other branch records -1. Each switch uses bare case labels. In the attack branches, case 1 adds the TargetEnemy's PositionNumber and case 2 walks enemyList. In the non-attack branches, case 3 adds the caster's own PositionNumber and case 4 walks partyList. The only hint at what these numbers mean is the "全体" comment on case 2. The Spine player sprite has its own switch with Japanese comments for each case, and the effect-animation code in the skill data tests RangeType == 1. Three files therefore encode the same four meanings independently.

I plan to name the four ranges once as constants on PlayerSkillInfo: RANGE_POP_ENEMY_SINGLE, RANGE_POP_ENEMY_GROUP, RANGE_MYSELF and RANGE_PARTY. Every site will then refer to them by name. An enum would be tidier, but RangeType is an int that is probably loaded from data as an int. Switching it to an enum would ripple through serialization and every comparison. Constants keep the type as it is. They must be const, not static readonly, because C# case labels require compile-time constants. Inside the skill data class they can be used without qualification. Everywhere else they are qualified with PlayerSkillInfo.

The values have to match exactly: single enemy is 1, enemy group is 2, myself is 3 and party is 4. Any mismatch would quietly send damage to the wrong positions. The change touches labels only. The branch bodies stay the same, including the 1 and -1 placeholders, the dictionary adds and the foreach over enemyList and partyList. Any RangeType outside 1–4 still matches no case, as it does now. The comment in the skill data that describes "RangeType 1" could later be reworded to use the name, but it is still accurate as written.

The switch in the sprite and the checks in the skill data should be updated at the same time, so no bare literal for these ranges remains. A quick search for other RangeType comparisons is still worth doing. A test should pin the constants to 1–4. It should also check that a skill with each range type produces the same damageValueList keys and values as before. For the effect animation, a level 3 skill with single-enemy range should still give { 8, 9 }, and other ranges should still give { 10, 11 }.